Serializing a device notification does not give back the bytes it was parsed from. The name field comes out too short, the status-buffer offset is written with the wrong width and value, and a notification without a status buffer cannot be serialized at all. A parse-then-serialize round trip should reproduce the input exactly, and a truncated notification should report an empty status buffer.

The record is laid out as 532 bytes: a 4-byte notification type, a device name of 260 UTF-16 characters, then two 4-byte fields holding the status-buffer offset and size. GetBytes gets this wrong in several places. It allocates only Constants.MAX_PATH bytes for the name, which is half the field, so everything after it lands too early, and any name over about 130 characters would not fit in the buffer. It computes the offset as a long, so the writer emits 8 bytes where the layout has 4. The value it writes, the type plus the name, points at the offset field itself and not at the data. The offset counts from the start of the data and the status bytes follow the 532-byte header, so the right offset is Size. When the message ends after the name, _statusBuffer stays null, and _statusBuffer.Length then throws.

I'll make the name buffer MAX_PATH * 2 and write the offset as a uint equal to Size. I'll set _statusBuffer to an empty array from the start. That covers the short message and also a notification built without data, with no null checks scattered around. The comment about the field staying null must be updated as well. A test should build a full record with two status bytes, check that GetBytes returns it byte for byte, and check that a record cut off at 524 bytes returns an empty status buffer.